In `CreamsContral.addToProgress`, the local accumulators `_overper` and `_wrik` have cryptic names, and their underscore prefix makes them look like fields. Readers cannot tell what each one sums. Give them descriptive local names without changing how progress or wrinkle fading behave.

`addToProgress` loops over `_creamsprite`. For each sprite it adds `1 - alpha` to one accumulator and `alpha` to the other. It then passes the first sum times 100 over 3 to `_proBar.SetPersent`, and fades `_wrinkles` to the second sum over 3. The first value is how much cream has been wiped away, and the second is how much is still there. The names `_overper` and `_wrik` say neither. The leading underscore also copies the convention used for fields like `_proBar`, so a reader may think these are members.

I'll rename them to `clearedAmount` and `creamLeft`, as plain camelCase locals. This matches the same cleanup of underscore-prefixed and `m_` locals in the tool classes. Nothing else changes: the arithmetic, the divisor of 3, and the 0.01f fade duration all stay as they are. The variables are method-local, so no other code refers to them. A check only needs to confirm the progress percentage and wrinkle alpha are unchanged for a given set of sprite alphas.